The rank script is supposed to cost the player 2 title progress whenever they sit on low ammo for too long at a low title, at most once every 2 minutes. In practice this penalty almost never happens: the ammo checks only get a chance right after the timer is armed, when it cannot have run out yet. The wanted behaviour is that, once armed, the checks are evaluated on every pass, so a player at a low title who keeps too little ammo for more than 2 minutes actually loses progress. The rank progression should reflect how the player plays.

Today the whole ammo section sits inside `if (!event2)`. On the single pass where `event2` flips to true, the code sets `inverval` to `Game.GameTime + 120000` if it is zero, and then immediately runs the five ammo checks. Each check requires `inverval < Game.GameTime`. A freshly armed timer is 2 minutes in the future, so all five fail. On every later pass `event2` is already true, so the checks are never reached again until whatever resets `event2` runs. The only way a penalty can fire is if `inverval` was already non-zero and past due on that one arming pass. So the low-ammo penalty is effectively dead code.

The cause is simply the nesting: the arming belongs in the once-per-reset block, but the checks do not. I will close the `if (!event2)` block right after the arming and place the five checks after it, at the same level, so they run on every pass of the enclosing block. Making the checks run every pass and leaving the arming inside the guard keeps the "arm once, then measure" intent. Dropping `event2` altogether would be wrong. The arming would then happen every pass, and the zero check alone would do the job, but it would hide the intent and diverge from how `event1` is handled just above. I will also rewrite the comment above the guard. It should say that `event2` arms the timer and that the checks run on every pass once it is armed.

The limiting logic stays the same. Each successful check sets `inverval` 2 minutes ahead, so the later checks in the same pass fail on `inverval < Game.GameTime`, and at most 2 progress is lost per pass. The thresholds also stay the same: ammo at or below 50, 70, 90, 120 and 140, paired with title not above 5, 10, 15, 20 and 24. With the checks now live, the `inverval != 0` guard matters. If something elsewhere zeroes `inverval` without clearing `event2`, the checks stay silent until the next reset. I still need to look at where `event2` and `inverval` are reset to confirm they move together. The checks read `Weapons.Current.Ammo`, so the current weapon's ammo decides. Unarmed or melee probably reports some low value, and that could now trigger penalties it never did before. That is worth a look.

Nothing outside this block needs to change for the fix itself. However, `titleProgress` can now actually decrease on a timer, so anything that assumes it only grows after the first moments deserves a check.

A test should arm the timer with low ammo and a low title, advance past 120000 ms, and expect exactly 2 lost. It should then confirm that no further loss happens until another 2 minutes pass, and that a title above the relevant threshold, or ammo above it, causes no loss.